Scene loads and scene checks across the managers and the splash loader use bare build indices like 1 and 2. It is unclear which scene each one means, and reordering the build settings silently breaks them. Every scene reference should name the scene it targets.

Right now this manager checks `Application.loadedLevel == 1` to decide whether it is on the menu scene, where the tutorial check runs. After a second it calls `Application.LoadLevel(2)` to open the tutorial, unless `IsTestMode` is set. The same literals show up in other places: the restart path, the tutorial button, and `SplashLoader`'s load of 1. Nothing ties them together, and a comment elsewhere admits the index depends on build settings order.

I'll refer to a single named enum in the `manager` namespace, `SceneIndex`, with `Menu` and `Tutorial` members. Each literal gets replaced by a cast, so the values stay 1 and 2 and behaviour doesn't change. Keeping integer loads through a cast is a smaller step than switching to loading by scene name, and it leaves the build settings untouched. `SplashLoader` is outside the namespace, so it has to qualify the enum as `manager.SceneIndex`. A test should check that the enum values still match the build order, and that the menu scene still goes to the tutorial when neither completed nor skipped.